The startup folder check calls a string-lookup helper on StartupHelper whose name is an unreadable jumble. Anyone reading it cannot tell that each call just fetches a text by numeric id, so the code is hard to follow and review. I want the helper to have a plain, descriptive name everywhere it is used. Behaviour must stay exactly the same.

Right now the launcher builds a DirectoryInfo from an environment variable plus a path suffix. It walks the subdirectories looking for two name fragments. If either is missing, it shows a MessageBox with a caption and MessageBoxIcon.Hand, then exits the application. Every literal it needs comes from StartupHelper.XYBSnXjFuK1 with an integer id: 90832, 90856, 90908, 90932, 90944 and 91086. The method's meaning is unclear from its name, and that is the whole problem. I'm renaming it to GetString, which says what it does: give it an id and get back a string.

I prefer a straight rename over adding a readable wrapper that forwards to the old method. A wrapper would leave the confusing name alive and invite mixed use. I'm also leaving the integer ids and the string table itself untouched. Resolving them into inline literals is a separate and riskier change. This one should change nothing but names.

The rename has to reach the declaration in StartupHelper and every other caller in the project, probably in several files. A build will show any call site I miss. There are no edge cases in the logic, since the conditions, the ids and the exit sequence all stay the same.

A test should confirm two things. When both folders are present, startup continues. When either is absent, the message box is shown and the application exits.